Several test files each carry their own loop, or a private Copy helper, for copying a directory tree into a run's app folder, and the copies have drifted apart. Test setup should copy folders through one shared routine, so behaviour is consistent and the setup code is shorter.

In this test, Content walks every file under ServerContent beside the test assembly. It rebuilds each relative path under app/content, creates the parent directory and calls File.Copy without the overwrite flag. Other tests repeat the same walk: inline loops in App, CopyContent, ShippedBundles and another setup method, plus private static Copy helpers in two classes. These copies have drifted. Some pass overwrite true and some do not, so a target file that already exists throws in some places and is replaced in others. I'll put one static CopyFolder(from, to) on PlayerRun, since every one of these tests already builds its run or paths around PlayerRun. The two private Copy helpers go away.

The real decision is the overwrite behaviour. UpdateTests copies the server folder into content, and other tests copy into app folders. Overwriting is probably the safe choice for all callers. For a fresh per-run folder like this one, an overwriting copy behaves the same as the old non-overwriting one. The relative path still comes from Substring(from.Length + 1), so callers must pass source paths without a trailing separator. The existing tests should pass unchanged. Beyond that, a test should pin down nested subfolders and an already-existing target file.